The reflection code that reads a field descriptor's IsCustom flag and writes the alias on its inner column casts the descriptor to object before every GetType call. That cast is noise: it adds nothing and makes lines that are already dense with reflection harder to read. The wanted result is the same lookups without the cast, with behavior unchanged on both sides of the 19.2 version check.

The mapping code reads `IsCustom` by reflection. Below version 19.2 it asks for a non-public instance property, and otherwise for a public one. A missing property gives null, which `Convert.ToBoolean` turns into false. Later, for custom fields with an alias, it fetches the private `column` field the same way. All three calls write `((object)fieldDescriptor).GetType()`. `GetType` is non-virtual on `System.Object` and always returns the runtime type. So the cast changes nothing unless the descriptor's own type hides `GetType` with a `new` member. I don't expect that, but I still want to check the descriptor's declared type for such a member before I drop the cast.

If nothing hides it, I'll call `fieldDescriptor.GetType()` directly in all three places. The binding flags, the version branch, the null-conditional `GetValue`, and the null check on `columnfield` all stay as they are. A test should confirm that a custom field still reports `isCustom` true on both sides of 19.2. It should also confirm that the alias is still written to the column in upper case.